In AssemblyRegistrar, the parameter names of Register and Unregister are confusing. The first parameter is the path of the assembly that carries the shell menus, yet it is called dllPath. The second is the file handed to the shell-menu registration, and it is called explorerDllPath. Callers and maintainers easily mix the two up. The names should say clearly which path is which, and behaviour should not change.

Today Register loads an assembly with ModLoad.Assembly from its first argument, dllPath. It passes that assembly, together with explorerDllPath, to ModLoad.RegisterShellMenuAssembly. It then takes the assembly name and the folder of dllPath and passes both to ModLoad.RestartExplorer. Unregister does the same load and calls UnregisterShellMenuAssembly. The trouble is the naming. "dllPath" is really the menus assembly, the second path is the one that goes to registration, and the local alias `filename` only copies explorerDllPath and adds nothing.

I'll rename the first parameter to xmenusPath and the loaded assembly to xmenusAssembly. The second parameter becomes dllPath and is passed straight through, so `filename` goes away. I have to be careful that the folder for RestartExplorer still comes from the first path, now xmenusPath, and not from the new dllPath. Reusing the name dllPath is the easy place to get that wrong. The parameter order and types stay the same, so positional callers are unaffected. Callers that use named arguments, or any reflection across the MarshalByRefObject boundary that relies on names, probably still need a look. A test should check that registration gets the second argument and that the restart uses the first argument's directory.